Turkish comments and XML documentation in several source files are unreadable. Letters such as ı, ş, ğ and İ show up as ý, þ, ð and Ý, so remarks like "Eðer baþka bir threaden geliyorsa…" are hard to read. Some lines already contain correct Turkish letters next to broken ones. This makes the code harder to maintain, and the garbled text also appears in IntelliSense tooltips taken from the XML doc summaries. The comments should show proper Turkish characters again, their wording should stay as it is, and no code behaviour should change.

In this form class, and in a few other files, the comments and `<summary>`/`<param>` blocks contain the wrong characters. Where ı belongs there is ý, where ş belongs there is þ, ğ appears as ð and İ appears as Ý. The pattern is consistent: Turkish text in one 8-bit code page has been read back as a Western European code page. The same byte positions map to these other letters, so one fixed character-for-character mapping explains every broken word. Other Turkish letters like ü, ö and ç sit at the same positions in both code pages, which is why they still look right.

The damage is not uniform. Some lines were partly fixed before. The UpdateControl summary already has "değerini" while "kullanýn" and "alýr" are still broken. In saveAllControlProperties the comment reads "çağýrýlýýr", with a correct ğ followed by broken ı's. This rules out a blind whole-file re-encode, because text that is already correct would be garbled a second time. The safe approach is to replace only the four wrong characters. They never occur in real Turkish, so each one can only be the broken form of its letter, and anything already correct is left alone.

I am keeping the wording exactly as it is, spelling slips included. "çagrýlýyor" becomes "çagrılıyor" and keeps its plain g. "ayarlrý" becomes "ayarlrı". "Konrolleri" and "Yapýcýcý" keep their odd spelling. The doubled letter in "çağýrýlýýr" stays doubled as "çağırılıır". Fixing typos is a separate job. Mixing the two would make this edit harder to review as a pure character repair. Untouched parts of the affected lines, such as the double space in "Base Thread içinde  kendini" and the trailing space after "kullanın", also stay as they are.

This is comments only. I am not touching identifiers, string literals, the InvokeRequired/BeginInvoke logic, the timer setup in the constructor, or the designer-generated InitializeComponent body. Only its doc summary changes. Since the code is the same, the compiled output should be the same, apart from the XML documentation text if that file is generated. One real risk is how the files are saved afterwards. They probably need to be saved in an encoding the compiler and editors detect reliably, most likely UTF-8, so the same mix-up does not happen again. I still need to check how the solution and its editors are set to save files.

The same corruption exists outside this file: the language-file comment in the startup code, the channel-property comments in the reporting class, and the comments in the database helper's VeriTablosuGetir and Dispose. I am fixing those the same way. In the database helper, the nearby English comment about the tr-TR locale needs no change. The codebase probably has more occurrences than these, so a project-wide search for ý, þ, ð and Ý is the right way to find them. Each hit still needs a check that it sits in a comment and not in a string literal that might be shown to users or compared at runtime.

For verification, the main check is that the project builds and behaves exactly as before. A search of the touched files should turn up none of the four wrong characters. A spot check in the IDE should show the doc tooltips on methods like updateRegisterControl and UpdateControl rendering Turkish correctly. A scripted check could also go through source files and flag any of those four code points, to stop the problem from coming back.